The camera renderer's capture and preview-setup code is hard to read and in one place unprofessional. The camera parameters object carries a profane variable name. Other locals are cryptic: the shot list is "m", the preview-size candidate list is "st", and the thumbnail bitmap is "tmb_11". The spinner's MaxHeight and MinHeight are also each set twice in a row. I'd like these names replaced with descriptive ones and the redundant assignments dropped, with no change to behaviour. Capture, thumbnailing and preview-size selection must all work exactly as they do now.

The capture method builds a list of Resultados, one per configured CameraShots, and holds it in a local named "m". It sorts that list by Id, walks a ToList copy to produce the full image and the thumbnail, removes any entry whose processing throws, and returns the list. The thumbnail step scales img_origin into a bitmap called "tmb_11", compresses it to JPEG into ms_thumbnail, recycles it and then nulls it. In camera start-up, the result of camera.GetParameters() goes into a local with a profane name. A List<Size> called "st" is refilled by four fallback queries over SupportedPreviewSizes, and then the chosen size is set on the parameters, which are applied with SetParameters.

Nothing here is functionally broken. The problem is readability, plus one name that shouldn't be in the codebase at all. "m" and "st" give no hint of what they hold. "tmb_11" has an unclear suffix that means nothing. In the spinner setup, the MaxHeight and MinHeight assignments to scan_width are repeated verbatim. The second pair just writes the same values again, so removing it changes nothing.

I'll rename "m" to shots, "tmb_11" to thumbnailBitmap, the parameters object to parameters, and "st" to sizes. Every use of each name has to move with it. For shots that means the Add in the loop, the OrderBy reassignment, the foreach over its ToList copy, the Remove in the catch, and the return. For parameters it means the four SupportedPreviewSizes queries, SetPreviewSize and SetParameters. For thumbnailBitmap it means CompressAsync, Recycle and the later null assignment. The name "parameters" doesn't clash with anything in that method's scope as far as I can tell, but it's still worth a compile to confirm. Likewise "shots" and "sizes" need to be clear of any field or parameter of the same name in their methods.

For "st", the list is currently initialised with new List<Size>(), and every path overwrites that before reading it. The first query assigns it unconditionally. I'll declare sizes without an initialiser so the throwaway allocation goes away. Definite assignment still holds because that first assignment always runs before any read. I'm deliberately not restructuring the fallback chain. It could probably collapse into a single ordered query, but that would be a behavioural refactor, and the existing comment documents the order of preference. I'd rather keep this change purely about names so it's easy to review.

The edge cases stay as they are. If the camera reports no preview sizes, size stays null and SetPreviewSize throws, exactly as the comment says. A failed shot is still removed from the returned list, and iterating a copy still keeps the Remove from breaking the loop. The sort by Id stays, and so does the deferred camera release via StopCamera(false).

There isn't much here to unit-test, since it's Android camera code. What matters is that the project compiles and that a capture on a device still returns the same number of shots, with thumbnails 250 wide and the same preview size as before. If there is any harness around preview-size selection, the cases to keep are an exact-size match, a same-ratio match, a ratio below the view's, and the any-size fallback, each picking the widest candidate.